The scenes the harness builds in code lack pieces the game expects, so several flows cannot be exercised. Push notifications and the image picker have no home in the services. The animation preview scene cannot be loaded. The lobby's army sync loses the data it needs after login. The shop has nothing worth buying, because the first weapon is both worn and free. The lobby's reward, 3D shop, map grid and ranking medals, and the match's 2D minimap and title, are missing the components their controllers reach for. These scenes should hold everything those flows need, so the lobby, shop, match and service paths can be tested end to end.

Right now the Scenes class registers Login, LobbyScene and GameScene, and the services root carries the recorder, Photon, debug and other controllers. It does not carry the push notifier or the image picker. Login builds its SelectPlayerController through Spc under a child of the login root. Each piece gets a weapon slot with two models. Model 0 is owned, in use and priced at 0, and model 1 costs 100. The slot is visible for every kind, pawns included, and the model has no body renderer.

The sync problem comes from where that controller lives. The Spc holder sits under the login root, so it probably goes away with the scene, and the lobby's sync then has nothing to read. My fix is to make it an asset: build it under the assets holder and keep it in a static spc field, reusing it on later logins. The check is Unity's boolean test, so if the object has been destroyed it reads false and gets rebuilt. That seems better than rebuilding it in the lobby, because the login's sync and the lobby's sync should see the same armies.

For the shop, I flip the weapon pair. Model 1 becomes owned and worn at price 0, and model 0 becomes the one for sale at (1 - i) * 100, which is 100. Trying, buying and using then actually move something: a king tries Weapon0, is refused with "Not enough coins", buys it with 150 coins and keeps 50. Pawns get CanSee false, since their parts are not sold. Each model also gets a Body child with a SkinnedMeshRenderer whose material is named after the army, plus a SkinnedMeshBaker, so the bake and material code has real targets.

Order against Fill matters in the lobby and the match. Fill probably populates the controller's remaining references, so anything that hangs off those references has to come after it. That covers the Animator on rewardMonthObj, which should start inactive, and the auto-rotating RotateControl on parent3DShop. It also covers the map grid: a ScrollRect on the list's parent, and GridLayoutGroup and GridSnap on the list that holds ItemMap. Then come the Image on the ItemRank template and three medal sprites for spriteTop, GradientText on checkTitle, Pixelation on Map2D, and the Camera and orthographic ResetAspect on camera2D.

Map2D is different. I create it myself before Fill, with a RectTransform sized 300 by 300 and a RawImage, and assign manager.map2D, so Fill leaves it alone. The pixelation component lives on Map2D but points at camera2D's camera, so it can only be added after Fill. I also set playerUI.isSever to true in the lobby, which probably routes the profile through the server path the tests expect.

Beyond this class, a separate Preview builder registered as "Preview" sets up one piece whose model carries Animator, SupportAnimator and TestAnimator, plus Test on the root. It calls Scenes.Fill, so Fill needs to be reachable from outside this class. Tests should pin down several things. The push service should start with the device's id, and a post should target that device. The picker should report that it has no device and should answer OnComplete and OnFailure by message. The Vikings king's buy, use, scrap and re-wear should carry over into the match. Buying a skill should leave the saved string and the coin count right. The chosen map should be the one the match loads.